WeChat login has two problems. If a teacher or student record has an empty photo or picture URL, login fails when it builds the WeChat avatar address, so that person cannot log in at all. They should get the standard default student photo instead. Also, accounts created on the fly from a WeChat OpenID are given a fixed, well-known password ("111111" in one path, "123456" in the other). Anyone who knows the generated user name can then log in with a password. These OpenID-only accounts should not accept a shared default password.

When a WeChat user logs in with a school user name, WxManageBLL looks up the matching teacher (MS03_ContactPerson) or student (MS15_Student). It copies that row into a new MS10_WeChart_Person record. The avatar is built by appending Pic_Url or Photo_Url to the files host after calling url.Substring(2, url.Length - 2). This assumes the stored path starts with "../". An empty string has a length below 2, so Substring throws and the login fails. That is a real case: a contact person can be stored with only TID, ClientID, UserName, Password and an empty Pic_Url.

The simplest fix that matches the current code is to replace a too-short url with "../StudentUpLoadImages/defaltPhoto.png" before the Substring. It has to go in both the teacher branch and the student branch. The existing trimming then yields files + "/StudentUpLoadImages/defaltPhoto.png", the same default image the OpenID path already uses. I could instead rewrite the prefix handling in general, but a path that is not empty and not prefixed is a separate issue, and I don't want to change what existing avatars resolve to.

The second problem is in the OpenID-creation paths. WxOpenIDLogin sets dojs.Password = "111111". LoginByOpenID writes "123456", probably further down in the same class. These accounts exist so the person can be identified by OpenID, and a constant password means password login works for anyone who guesses the generated UserName. I'll replace the constant with 16 random bytes from RandomNumberGenerator, written as hex. That keeps the column non-empty, which other code may expect, without anyone knowing the value. While I'm there, the user name is built from DateTime.Now with "hh". That is a 12-hour clock, so morning and afternoon timestamps can collide. "HH" avoids that.

There is also a small inconsistency in the existing-account branch. When OpenID is empty, the code calls SyncOpenID but then builds the returned object from the stale row, so the caller gets an empty OpenID back. Writing openid into dt.Rows[0]["OpenID"] after the sync makes the result match what was stored.

The tests have to follow. For the user-name login test, I'll make the student's Photo_Url empty and check that the OrgPersonName/WeImgUrl row ends in the default photo. I'll also add a contact person with no RealName or Telephone and an empty Pic_Url, and assert that logging in as that person returns the default WeImgUrl. That covers both branches of the fallback.

For the two OpenID tests, I can no longer assert the Password column, because it is random. Asserting its exact shape would tie the test to an implementation detail. Instead I'll drop "Password" from the Row column lists, keep the other fields, and then call Login with the generated user name (from the returned object's userName, or from the row's UserName) and the old constant. The test expects has to be 0. That checks the behaviour that matters: the old shared password no longer opens these accounts.